The SQLite connection-building method in VelraTro.DataAccess.Sqlite uses a local variable spelled `connrctionSettings`, a misspelling of "connection". It appears throughout the method: in the context-factory lookup, the "defaultConnection" fallback, the missing-string check, the caching into `Context.CurrentConnectionStringSettings`, and the construction of the `SqliteConnection`. The typo makes the code harder to read and search, and it looks careless in a core data-access path. I want the variable correctly spelled everywhere it appears. Nothing about how connections are resolved, cached or created should change.

Today the method declares a local `ConnectionStringSettings connrctionSettings`. It first tries `Context.Factory.GetConnection(providerName, Context.Access)` when both the context and its factory are non-null. If that yields null or a blank connection string, it falls back to `ConfigHelper.GetConnection("defaultConnection")`. If that is still unusable, it throws a `ConnectionException`. Otherwise it adds the settings to `Context.CurrentConnectionStringSettings` unless an entry with the same name and provider (compared case-insensitively) is already there. After registering type handlers with `SqlMapper`, it assigns a new `SqliteConnection` to `_connection` and returns it. The only problem is the misspelled identifier, which appears on every one of those steps except the type-handler registration.

The fix is a plain rename to `connectionSettings`, applied to every use inside the method, including the lambda passed to `Any` and the final constructor call. Because it is a local variable, the rename cannot reach beyond this method, so no other file needs to change. I'm not taking the chance to reorganize the logic or touch the existing comments. Mixing a behavioural change into a spelling fix would make it harder to review. Things like the connection being replaced on each call are a separate matter from this typo. The one risk is missing an occurrence. A missed use would either fail to compile or refer to an undeclared name, so the compiler will catch it. I'll also search the method afterwards to confirm no trace of the old spelling remains.

No new test is strictly needed, since behaviour is identical. Existing tests should still pass: factory settings are preferred, the fallback to "defaultConnection" happens on null or whitespace, the exception is thrown when both fail, caching skips duplicates, and the returned connection uses the resolved string.